In the print path, the variable holding the result of CreatePdfReport(...).DocumentRenderer is called pdfDocumentRenderer. The name suggests PDF output, but the renderer is handed to MigraDocPrintDocument for printing. It misleads readers and should describe what it holds, with no change in behaviour.

In the print routine I call CreatePdfReport with the individual, the selection and a temp folder under the system temp path. I take its DocumentRenderer and check it for null. If it is null, I delete the temp folder recursively and return. Otherwise I wrap it in a MigraDoc.Rendering.Printing.MigraDocPrintDocument that uses the dialog's PrinterSettings. The local is named pdfDocumentRenderer, which hints at PDF rendering. Here it only serves printing, so I'll rename it documentRenderer, matching the property it is read from.

Renaming CreatePdfReport as well would spread the change. It probably produces a PDF report for other callers too, so I'll leave it. The variable is local, so only the null check and the constructor argument need updating. The null branch, the temp-folder cleanup and the printer settings stay as they are. Nothing behavioural changes, so a successful build is the main check. A print test should still cover both the null-renderer early return and a normal print.